The block that fills each "or" row's combo box with options for the selected field uses a local name that clashes with another variable being introduced elsewhere in the same method. The method must still compile, and the combo box must fill exactly as before.

Right now, when an "or" row is built, the code sizes and positions `orRow.ComboBox` and calls `GetFieldOptions(m_selectedFieldInfo)`. It stores the result in a local called `fieldOptions`, adds every entry to the combo box, and selects index 0 if anything was added. Elsewhere in this method I need another variable with the same name. C# rejects a local declared in a nested block when the enclosing scope already uses that name, so one of the two has to be renamed.

I'm renaming this inner one to `textFieldOptions` because it is short-lived and used only by the loop just below it. That keeps the change small and leaves the broader-scoped name alone. Nothing else about the logic changes: the same call, the same loop and the same default selection. I still need to check that no other reference to the old inner name remains in this block. A test should confirm that a new "or" row's combo box still holds the options for the selected field, with the first one selected.